When I move examiners into vacant places on a paper's team, they end up in the wrong places. Moving one examiner into T104 and another into T103 should fill exactly those two places, leave the old places vacant, and still look the same after saving and reopening the team.

The move handler logs the move record, then finds the two team rows for it in examinerTeamReporsitory. It matches on ExaminerId against rec.ExaminerIDOn and rec.ExaminerIDTo, on the same PaperCode, skipping QualCode 2 rows, and takes the first match. A vacant place has ExaminerId 0. So when the target is a vacancy, the lookup returns whichever zero-id row comes first, not the place the user chose. After one move, the examiner's old place is also a zero-id vacancy, which makes the next lookup even less predictable. The ID tells you who sits in a place. It does not say which place it is.

The place code does say which place it is. I will match on ExaminerCode against rec.ExaminerCodeOn and rec.ExaminerCodeTo, keeping the PaperCode and QualCode filters. I considered a special case only for id 0, but that would keep two lookup rules where one is enough. I still need to check whether the swap path has the same ID-based lookup. A test should add T103 and T104 as vacancies, move T101 to T104 and T102 to T103, and assert the result T101=0, T102=0, T103=91102, T104=91101. It should assert this both before saving and after reopening the form.